The scripted play session currently stops at the first level-up: it lists the rewards on offer and ends there, after at most 40 seconds. It passes if the scene is Parasol and the player landed a hit. So it never checks that a reward can actually be taken. I want the session to pick an addon and then a weapon upgrade at level-ups, using the game's own buttons and panels, and then keep playing. The run should pass only if both rewards were taken, hits landed, and no panel stayed open. This matters because the reward flow is where the game is most likely to break.

Today `Session` calls `new Watcher(print)` and `Play(40f)`, then passes when the active scene is "Parasol" and `Hits > 0`. The `Play` loop stops in four cases: time runs out, `StopWhen` holds, the combat state reaches `Game_over`, or `reward_button[0]` becomes active. In the last case it prints each offered reward and breaks. While it runs, the player walks a fixed square, aims at the nearest enemy, and holds the shoot button, which is set once before the loop. None of this touches the addon connector, the weapon upgrader or the hacker's dialogue. A broken reward path would still pass.

I'll keep the old behaviour as the default and add a `Choose` mode. With `Choose` on, the reward screen is answered instead of ending the run. The check that the screen is up needs care. It becomes: `reward_canvas` is active and any of the buttons is active. Looking only at button 0 is fragile now that each button holds its own reward scripts in the scene setup.

I'll drive everything through each button's `onClick.Invoke` rather than calling game manager methods directly, so the real listeners run as a click would. Those listeners can throw. A small `Click` wrapper will add whatever a listener throws to `UnityHost.Exceptions`, the way Unity logs it, and let play go on. I'll also print each new exception as it appears during play.

The choices:
- **Reward screen:** take an addon of Bolt, Poison or Critical first, since those act as the player attacks. Failing that, take a `Black_smith` upgrade until one is taken. Failing that, reroll while `reroll_count` allows, else take the first offer.
- **Addon connector:** prefer a short list of ids. If none is offered and there are rerolls left, reroll once. Otherwise fall back to a core-line id (not "ADR"), else the first id.
- **Skill addons:** an id ending in "7" asks to confirm the swap, so press `change_accept_button`.
- **Weapon upgrader:** it ignores input for `wait_input_time` after it opens, so I must run past that before pressing select.
- **Dialogue:** a conversation active during `Select_reward` is stopped.
- **Stuck panels:** if either panel is still open after its buttons are pressed, set `Stuck` and break out. Otherwise the session would spin until its timeout.

Taking rewards only helps if the player survives long enough to level up. So movement changes:
- When the nearest enemy is within a squared distance of 4, the player steps away from it; otherwise it keeps walking the square.
- With `Choose`, once a boss has been seen for `FightBossFor` seconds, or once the game is over, the player stops shooting and walks into enemies. This lets a run end with a game over.
- Shooting is now set every frame, so it can switch off.

A `Game_over` state no longer breaks at once in `Choose` mode. Instead the loop waits for the death screen's "Press_any_key_text". For now `Session` stops as soon as both rewards are taken, since the boss wave and game over depend on the HUD and the player's pieces. The time limit goes to 300 seconds to leave room for a level-up or two.

Other pieces of the project have to change with this. The scene setup needs real reward scripts per button, the relic chest prefab, the relic reroll button, and the addon parts on the player, or these panels will not behave. Damage logging should show the instigator for the first hit from each new source, so I can see that a chosen addon actually deals damage. The summary should name the addon and upgrade taken.

The test to pin down is the exit code. It should return 0 only when hits are greater than 0, `AddonTaken` and `UpgradeTaken` are both set, and `Stuck` is false. The log should show the offers, any rerolls, the clicks, and the chosen ids with their localized names.